The shared enumerations for field data types, exception-handling modes, supported database engines and message numbers now use a single set of descriptive member names across the project. This table class still refers to the old members (for example `Date`, `ShortInt`, `UserOnly`, `Never`, `PervasiveOleDb`, `SDSqleDb` and `NoRecordForCriteria_Arg1`), so it no longer lines up with the rest of the code. The class should use the current names while behaving exactly as before: the same field types, the same error handling, the same SQL per engine and the same "record not found" message.

Right now the class depends on enum members from the old naming scheme. In the constructor, `DeviantDeliveryDate` and `Workday` are set to `DataTypes.enuPeldaTix.Date`. Exception handling is passed modes such as `enuExHandling.Never` and `enuExHandling.UserOnly`. The IdCompany check validates against `enuPeldaTix.ShortInt`. The move and read logic branches on `SupportedDatabases.SqlOleDb`, `ZenOleDb`, `SDSqlClient`, `PervasiveOleDb` and `SDSqleDb`. When a `FindFirst` search fails, it throws `enuMsgNoPs.NoRecordForCriteria_Arg1` with `Line` as the argument. The other table classes are moving to names like `TypeDate`, `ShowErrorMessage`, `MicrosoftSqlServer`, `MySql`, `MariaDB` and `RecordNotFound`, and this file has to follow them.

This is a rename job, not a rewrite. I will map each old member to the new member that means the same thing:
- `Date` becomes `TypeDate` and `ShortInt` becomes `TypeInt16`.
- `Never` becomes `IgnoreException`, since that handler only swallows the error and returns 0.
- `UserOnly` becomes `ShowErrorMessage`.
- The three TOP-style engines become `MsSqlOledb`, `MicrosoftSqlServer` and `MsSqlNativeClient`.
- The two LIMIT-style engines become `MySql` and `MariaDB`.

I will not restructure the switch or merge the LIMIT and TOP branches into a helper. The code already suggests that kind of cleanup, but mixing it in would hide any behaviour change inside a mechanical edit.

The engine mapping needs the most care because it decides what SQL is sent. The `SELECT TOP 1` branch has to stay with the SQL Server-type engines. The plain `SELECT` with `LIMIT 1` appended after the ORDER BY clause has to stay with the LIMIT engines. The same two engines also guard the block that runs a second Fill only when the DataSet is still empty. That check and the LIMIT check must use exactly the same pair as the switch cases. If one place says MySql/MariaDB and another uses a different pair, those engines get a malformed query or a skipped refill. The old German comment about eDb errors probably no longer matches the engine names, but I will leave it alone.

For the message, `NoRecordForCriteria_Arg1` signalled in its name that it takes an argument. I still pass `Line`, so I need to confirm that `RecordNotFound` formats one argument the same way. Otherwise the line number disappears from the text. The else branch for the other move directions also needs a look, to be sure it refers to the current "no more records" member. For `ShowErrorMessage` I have to check that it still only shows the message and does not rethrow, because the callers continue into `finally` and expect execution to carry on.

Other table classes in the project are being converted the same way. Any place that still names an old member will show up as a build error, so the compiler is the first check. I have to go over every switch and equality test on `mDatabaseType` in this file, not only the ones I happen to see. A missed engine name could still compile if the old member survives somewhere as an alias.

Tests should pin down four things:
- For each TOP-style and LIMIT-style engine, the generated move query has TOP 1 right after SELECT or LIMIT 1 at the very end, after ORDER BY.
- A failed `FindFirst` raises the record-not-found message and includes `Line`.
- The two date fields report the date type code, and `PiecePrice` keeps its "0.0000" format.
- A failing record-count query still returns 0 without surfacing the exception.